When the app runs on a machine whose language is not English, the date filter built from TransactionDate carries a localized month abbreviation. Spanbreak.dtoftran comparisons then probably fail to match. The filter text should be the same on every machine, regardless of regional settings.

The TransactionDate setter calls SetValue and then rebuilds ClientListFilter as a string that starts with "and", compares Spanbreak.dtoftran to the date formatted as dd-MMM-yyyy, and ends with a space. That format call passes no provider, so MMM follows the current culture. On a French or German system the month comes out as a local word rather than the English abbreviation the query text probably expects. That makes the filter return the wrong rows or fail outright, depending on how the database parses the literal.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString, which always yields English abbreviations. Changing the thread culture globally would be broader and risk side effects elsewhere. Switching to an ISO format might be cleaner, but it changes what the database receives, and that needs a separate check. The fix needs the System.Globalization using, and the comment about culture must be updated. The behaviour where each assignment overwrites ClientListFilter stays as it is. A test should set a non-English current culture, assign a date, and assert the exact filter string with an English month abbreviation.